The abstract chooser dialog for components and systems has no working way to be built with an owner and a project. Subclasses such as the system-and-component chooser need it to set the caption, create the list of components and systems, and lay out the number and name search fields. Without it, these choosers cannot open.

TdbAbstractChooseComponentOrSystemDialog already holds the search fields (oSearchNumberSLE and the others) and the logic for setting the list and making it the default target. What it lacks is a constructor taking (oOwner, oProject). TdbChooseSystemAndComponentDialog calls base(oOwner, oProject) and then places its scope box just below the canvas top, so the base has to have built the list and the search fields first. I'll add an empty parameterless constructor too, probably so other code that builds the type without arguments still compiles. The (oOwner, oProject) constructor passes both on to its own base. It then sets the caption from LANG_CHOOSE and creates a TdbChooseComponentListWin on this.oProject. Last, it calls _DrawSearchFields with the canvas width.

The width comes from IVarGet on CanvasArea, as in the sibling dialogs. This keeps the layout consistent with how TdbFilePropertiesDialog reads it. The search fields must not overlap the subclass's scope box, and that still needs a check. A test should build the derived chooser and confirm the caption, that the list exists, and that both search fields are present.